Logging to an external measurement log file fails silently today. If the file cannot be created or appended to, the error is swallowed. The user gets no sign that logging stopped, and the stored path may point to a file that was never created. These failures should be reported the way other log file writes already are.

Separately, a settings file that is cut short or holds JSON null makes reading the log configuration throw or dereference null. It should instead keep the default settings, such as the 10 s interval.

When the external log file is created, the code builds ExternalLogsFile from logfilePath, model, serial number and a timestamp, then writes deviceHeader and measHeader. Any exception is caught with a bare catch and a return, so the caller believes logging started. AppendMeasLogFile behaves the same way for each measurement line. A full disk or missing folder therefore drops data with no trace. FileSave already signals its log file write failures with FileSave.BPVFileSaveException. I want these two paths to throw that same exception, with a message naming the file and the original exception as inner. Inventing a separate error type or a boolean result would give callers two conventions for the same kind of failure. Callers of these methods probably need a look to make sure they handle the exception rather than crash.

In reading the settings, JsonSerializer.Deserialize<BPVSettingsFile> throws JsonException on truncated text. The input "null" yields a null object, and the code then dereferences bpvSettingsFile.LogConfiguration. I plan to catch JsonException and return false, which leaves the defaults assigned earlier in place. I also want a null-conditional check so that a null result skips the copy. I am catching only JsonException on purpose, so that unrelated bugs still surface.

A test should write a truncated JSON string and the literal "null" into BPVSettings.json under FileSave.AppDataBPVDir after a normal save. It should then call ReadLogConfigFile and check that logIntervalValue and logIntervalValueMs are back at 10 and 10000, and that logfilePath stays the Personal folder. The existing clamping test should also assert the path, so both cases pin it.